The database UI tests cover only one path today: connect with a connection string, run two non-queries, show one query in a tab. Everything else a user does against a database window goes unchecked. That includes the listed connection and its provider text, empty-field and failed-connection messages, failing queries, the double-click on the SQL name, transactions and their menu states, writing edited rows back, refreshing while keeping sort and picked columns, moving and closing tabs, the connection-info popup, and closing the window. I want those behaviours covered so regressions in them show up, and some helpers made shareable with the grid and file tests.

Right now DatabaseTests has a private Connect that takes a bare connection string, sets eTbx_ConStr, presses OK and waits until either a new MDI child appears or Messages has anything in it. RunSql and Query are private, and CreateSample drives a CREATE and an INSERT by hand, each followed by a wait on the status text. The single test checks the child's title, the tab text, the extract count and the row count of DataGridView2.

I want to test dialog behaviour such as reading the listed name and provider explanation, pressing the list-update button, or entering a blank string. A string parameter can't express any of that, so Connect should take an action over the TESetupConForm instead. Connect also has to wait on messages beyond the count at entry, not on any message at all. Otherwise a test that has already collected a message returns early. The constructor should set MessageAnswer to OK, since the file tests do the same, so every test begins with the same answer to message boxes.

RunSql, Query and a new NonQuery helper, which runs the statement and waits for its "N件処理しました" status, should be Friend Shared. Other test classes can then drive a child window without an instance. The grid tests already expose ClickList for a similar reason, and I will reuse it to pick a column in the list. CreateSample can then be built on NonQuery. A small QueryCount reads the row count through DgvData.

Several edge cases need pinning. A blank connection string must keep the dialog open and report "｢接続文字列｣欄が未入力です" with no child created. A path under a missing directory must report "データベースに接続できませんでした。". A query on a missing table must report "データを抽出することができませんでした。" and add no tab. Only a second click on the SQL name should run the query. Starting a transaction with the second isolation entry fails on SQLite, and the menus must stay in the not-started state. The first entry starts a transaction, disables Start and enables rollback. DELETE then rollback must leave two rows, and the third dropdown item must sync the combo's index. Commit must persist the single delete, with only the one earlier message recorded.

For write-back, I edit a cell, add a row to the DataTable, press table update and expect "現在の表で2件更新しました". I then build a two-column sort through the private key-down and header-click handlers, expecting "name ASC, id DESC". After a refresh, the sort must survive, the rows must come back in the expected order, and the picked column must stay at display index 0. The DisplayIndex ordering differs on Mono, so the picked-column check relies on SetDisplayIndex doing the .NET-style renumbering. That probably needs a look when running under Mono.

The remaining tests cover the rest. Tabs are swapped through the control's private DropOpe and closed through BtnTabControl1_TabBtnClick. The connection-info button shows the popup containing the connection string, and Escape hides it. File > Close leaves the child's private eDbConnection Closed with no MDI children left. The existing assertion on DataGridView2 rows becomes a check of DataGridView1 column names and the formatted created value "2024/01/02 03:04:05", which pins the date display format as well.